When folders change, the snippet view reloads its folder list and re-selects the previously selected folder by Id. Each caller has to repeat this restore step. Folder reloads should keep the user's selection on its own, or fall back to the first folder when that one is gone.

Today the folders-changed handler in SnippetViewModel saves SelectedFolder?.Id before it calls LoadFolders. LoadFolders replaces every folder instance and picks the first folder, or none. Afterward the handler looks for a folder with the saved Id and sets SelectedFolder to that match. So the selection briefly jumps to the first folder and then comes back. Any other caller of LoadFolders would lose the selection unless it copied this code. The root cause is that LoadFolders has no idea what was selected before. I'm moving the Id lookup into LoadFolders itself, so after a rebuild it picks the new instance of the selected folder, or the first folder if that one no longer exists. The handler then just calls LoadFolders.

The other option is to keep restoring the selection in each caller. That is how we got here, and it also sets SelectedFolder twice, which probably reloads dependent items twice. Edge cases: nothing selected before the reload, the selected folder was deleted, and an empty folder list. Tests should pin down that after a folder change the selection is the new instance with the same Id, and that deleting the selected folder falls back to the first folder or to null.